The dialog code that maintains the measure shape and background layers no longer matches the drawing-objects library it is built against. The library's undo action kinds and paper orientation values now have different names, and several old kinds are merged into fewer general ones. As a result, this dialog and the related background-import and main-window code do not build. They need to use the library's current vocabulary. Undo for deleted shapes and layers, re-shown layers, measure shape edits and background rescaling must keep working as before, and landscape paper must still size the measure line from its width.

The dialog records undo entries before it changes the page. It removes stale shapes and then empty layers with SdoUndoActionTypes.Remove. It records SdoUndoActionTypes.Change before it makes a hidden layer visible again, before it sets PinType, Pin and angle on the measure group shape, and before it calls ChangeScale on a background parent shape. To size the measure line, it checks whether PaperOrientation equals SdoPaperOrientations.EnlargeLongitudinal. If so, it divides the paper's world width by the A1 height times 200. Otherwise it divides the world height.

The cause is the library's enum surface. Other files that change with this one show the same pattern. UndoRemove, DeleteShape and DeleteLayer all become Delete. UndoUpdateProperty and EditVertex become Edit. UndoAdd, AddShape and AddLayer become Add. SdoPaperKeys.Custom becomes Original, and the Normal operation mode becomes None. So the library now has a small, general set of undo kinds: Add, Delete and Edit. In this file, Remove maps to Delete and Change maps to Edit. The orientation that selects the width-based ratio is now called Landscape.

I am mapping the names one to one. I am not reworking how undo is recorded, because the order of the calls is what makes undo correct. Each entry is taken before the mutation it covers. Shapes are removed before their now-empty layers. The Change or Edit snapshot comes before ChangeScale so it holds the pre-scale state. None of that should move. The last argument flags of AddShape also stay exactly as they are.

One case needs care: the orientation check. Picking the wrong member would quietly swap width and height in the ratio and distort the measure line on one orientation, and nothing would fail to build. I still need to confirm in the library that Landscape means the same orientation that EnlargeLongitudinal did. I also want to confirm that Edit on a layer restores its Visible flag the way Change did, so that undoing a re-shown layer hides it again.

The rest of the project has to move together with this file. The background import dialog and the main window's vertex editing, triple-branch replacement and line action modes all use the renamed members. Any remaining old names elsewhere will surface as build errors, so a full build is the first check. Beyond that, tests should pin down the behaviour. Undoing after stale measure shapes and their empty layer are removed should bring both back. Undoing after a hidden layer is re-shown should hide it again. Undoing a measure shape update should restore the old pin and angle. Undoing a background rescale should restore the original size and position. On landscape paper, the measure ratio should come from the paper width, and on other orientations from the height.